When Enter is pressed while Market Profile or Commodity Overview is the active window, the symbol is added there, but the same keypress also keeps going and may add the symbol to the market watch as well. In Quick Watch, the symbol is taken from the sender's string form instead of what the user typed. Enter should act only on the active window and use the typed symbol.

In the Enter handler (KeyValue 13), the Market Profile branch calls MarketProfileAdd and the Commodity Overview branch calls CommodityOverviewAdd. Neither branch returns, so control falls through to the Quick Watch check and the checks after it. The existing comment says this can also add the symbol to the market watch. The fix is to return right after each add call. I prefer that to turning the checks into an else-if chain. The regions stay independent, the early exit is plain to see, and the later blocks I haven't gone through don't have to be restructured. I'll update the comment so it describes the new flow.

In the Quick Watch branch, strSymbol comes from sender.ToString(). For a control, that string is probably the type name plus text, not just the symbol, so splitting on the first comma yields the wrong value. Reading m_ComboBoxSymbol.Text directly gives what the user typed, and the existing comma split still works. If the text has no comma, the whole string is kept. Tests should check that Enter in Market Profile or Commodity Overview does not add to the market watch. They should also check that Quick Watch gets the typed symbol, including input that contains commas.